The ImportExportClient partial class used by the project migration utility is hard to work with. Its class-level attributes make the debugger skip the client's async plumbing, so stepping from a call into its completion callback is not possible. Its "Completed" events are raised by naming the event directly, which ties each raise to the compiler's default event storage. Each declaration of the class should drop those attributes so the debugger can step through it. The completion events should move to private handler storage without changing what subscribers see: the same sender and the same event-args values.

Right now each OnXxxCompleted method in this part of ImportExportClient (TestCase_Delete, TestCase_Move, TestCase_MoveStep, TestCase_DeleteStep and the TestRun create, count and record operations) checks whether the event of the same name is non-null. It then casts the state to ClientBase<IImportExport>.InvokeAsyncCompletedEventArgs and invokes the event by name. That invoke works only while the event is field-like, because the compiler then supplies a hidden backing delegate. The class declaration here also carries DebuggerStepThroughAttribute and GeneratedCodeAttribute. Two of the other partial declarations of the same class carry them too, with the order swapped in one.

I want the handlers stored in private delegate fields that I control. Another partial file in this namespace is where those fields get declared: gw for TestRun_CreateFromTestCases, gx for TestRun_Count, and so on through hb for TestRun_RecordAutomated1, then further ones continuing into the Incident operations. Once the events read and write these fields, the dispatchers have to test and invoke the field. Invoking the event by name would no longer compile if the event gets custom accessors. So in every dispatcher I swap the event name for its field in both the null check and the call. The cast and the way the args are built stay exactly as they are. For the four void TestCase operations I use gs, gt, gu and gv. Their declarations are not in the part of the other file I have open, so I still need to confirm each one is typed EventHandler<AsyncCompletedEventArgs>, since that is what these dispatchers pass. For the TestRun ones the field types already match the specific CompletedEventArgs classes the dispatchers build.

An alternative is to keep the field-like events and only strip the attributes. That would not give me one place per event where the storage lives, and it leaves the event-raising spread across files under names that the accessors might later shadow. Putting the fields next to each other in one partial file keeps the mapping readable, even though the short names are unclear on their own. The ordering is what ties each field to its operation: gs through gv for the TestCase operations, and gw onward for TestRun and then Incident. I have to keep that pairing exact, because a mix-up that still type-checks would deliver one operation's completion to another's subscribers. For example, any two void operations share the same handler type and could be swapped without a compile error.

I am also dropping both class attributes from this declaration. I need to drop them from every other partial declaration of ImportExportClient in the same step. Without DebuggerStepThrough, stepping into Begin/End/OnCompleted works. If any declaration kept it, it would still apply to the whole merged type, so removing only some copies would not help.

Beyond the files I am touching, I still need to check a few things. The event declarations themselves must add and remove through these fields. No other code may still invoke an event by name. The Incident, Project and CustomProperty dispatchers in the sibling files need the same treatment, and they are already being moved to hl, hm, hw, hx and so on. Any external caller only subscribes through the public event names, and those stay the same.

A test should subscribe to a few events, such as TestCase_DeleteCompleted, TestRun_CountCompleted and TestRun_RecordAutomated1Completed, and drive the matching completion. It should assert that the handler fires once, with the client as sender and with the Error, Cancelled, UserState and result values carried through. After the handler unsubscribes, it should not fire. With no subscriber at all, completion should not throw. A separate check can reflect over ImportExportClient and confirm that DebuggerStepThroughAttribute is no longer present on the type.